Several window test fixtures each carry their own private copy of the same helpers: the recursive Descendants walk over a control tree, and in places the Opens and InMessageLoop helpers. The copies drift and must be fixed one by one. The tests should share a single definition of these steps.

In this fixture a private static Descendants method recursively yields every child control beneath a control. It is identical to the copies in the other test classes. One other fixture also holds its own copy of Opens, which waits for a new form of type T, closes it and returns its title, and another its own copy of InMessageLoop. Having one internal static class that all fixtures import through a static using is the least intrusive fix. Every call site keeps its bare name, Descendants(...), so no test body needs to change. A shared base class would be the other option, but the fixtures probably already differ in attributes and setup, so a static import fits better.

For this file, the work is to delete the local Descendants and add the static using. The shared Descendants must keep the same order, each control followed by its own descendants, so that queries such as First or Single behave as before. I also need to check that no fixture keeps a private member with the same name. If one does, the class member wins over the static import and the duplication comes back unseen. The existing tests are the check: they should pass unchanged.